In HardwareComponentEmphasisSummaryUserControl, the category-change callback calls its local variable `dropDownMenu`, but the control is a hardware-emphasis summary, not a drop-down menu. This misleads anyone reading or maintaining the callback. The variable should be renamed to fit what it holds, with no change in behaviour.

OnCategoryChanged is the static callback for the category dependency property. It casts the DependencyObject to HardwareComponentEmphasisSummaryUserControl and returns early if the cast gives null. It then reads the new value as HardwareComponentEmphasisCategories and calls ChangeCategory4ControlObjects on the instance, inside a try with an empty catch. The local is named `dropDownMenu`, probably carried over from similar code. That name suggests a different kind of control, so I am renaming it to `control`, which is neutral and correct.

Nothing else needs to change. The null check, the cast, the swallowed exceptions and the call stay exactly as they are. The variable is local to the method, so no other code refers to it. The same cleanup of misleading local names is happening elsewhere, such as `excelFileNames` for XML tags and a misspelled processor variable. No new test is needed because behaviour does not change. A check that setting the category updates the control objects would still cover this path.